Several test classes each carry their own copy of the "frame until a condition holds" polling loop and the "click a UI path, then advance a frame" helper. The copies have drifted: some take a timeout and some hard-code 10 seconds, and the frame step differs between them. I want one shared implementation that every test class uses, so that changes to waiting or clicking happen in a single place.

In SettingsTests, Until runs a Stopwatch loop. It calls Player.Frame(1f / 30) and sleeps 2 ms until the condition holds, and gives up after the given number of seconds. Click asserts Player.Click(Player.Find(path)) and then advances one frame. LoginTests already has an internal Until with the same loop, but it hard-codes 10 seconds, and its Click is private. VisualTests and MovementTests have their own Until copies that step by a Frame field and also hard-code 10. InstanceTests and BanquetTests duplicate Click. I will give LoginTests.Until a seconds parameter defaulting to 10 and make LoginTests.Click internal.

Each class keeps its private Until and Click wrappers, which now just forward to LoginTests. That way the call sites inside each class stay unchanged. It is less churn than rewriting every call to LoginTests.X. One behavioural edge is that Visual and Movement currently step by their Frame value. After forwarding they will step by whatever LoginTests uses, so I should check that movement-distance measurements don't depend on that step. The existing suites passing is the test. A timeout shorter than 10 seconds should still return false on time.